The test methods in the menu tests carry prefixes such as J4_, J6_ and J32_ that point to job numbers in a planning document. Readers of a test report get no meaning from those prefixes. The same numbering also shows up in the world tests' class summary and in one helper comment there. The tests should be named only for the behaviour they check, and their comments should describe that behaviour without pointing to outside job numbers or documents. This keeps the suite readable on its own, and the names stay correct if that planning document changes or goes away.

Each [Fact] method in MenuTests today has a name of the form J<number>_<Description>, for example J4_ConnectsOnceAndShowsStatus, J6_OfficialRoomAsGuest and J34_ChainListHoldsTheEightChainsAndTheSetting. The descriptive half already says what the test checks: connecting once, upper-casing the nickname, private rooms, the dropdown sample, the style copies, the chain list. The prefix adds only a link to an outside numbering. Several tests share a prefix, since three of them start with J6_. So the number does not identify a test uniquely, and it tells a reader nothing that the rest of the name does not.

The cause is plain. These numbers come from a job list the tests were written against, and that reference was baked into identifiers and comments. WorldTests has the same pattern. Its class summary lists "J11–J15, J19, J20, J22–J29", and the AssertTime summary cites "JOBS.md's m:ss.ff". Its methods are prefixed the same way, J11_ through J20_ and probably beyond. I want the suite to describe itself.

The fix is to drop the J<number>_ prefix and keep the descriptive part exactly as it is. I thought about mapping the numbers into a Trait attribute so a job's tests could still be filtered together. That keeps the very reference to the outside list that I want gone, and the shared J6 shows the grouping was loose to begin with. I also thought about making the names longer or regrouping the tests. That would be scope creep. The descriptive halves are already good, and keeping them unchanged makes the rename easy to review. The test bodies stay untouched: the Session.Run scripts, the Session.Menu and Session.World prefixes, and every assertion stay as they are.

For edge cases, I have to make sure that removing the prefixes causes no name clashes within a class. The menu names become distinct, since the three J6_ methods already differ after the prefix. The world tests need the same check once all of them are renamed. xUnit finds tests by attribute, not by name, so nothing else in the code depends on the identifiers. Any CI filter or script that selects tests by a "J" pattern would stop matching, and that still needs a look. In comments I only remove the job references and keep the content. AssertTime's summary still explains minutes, a colon and seconds with two decimals, and that the script does not pad the seconds.

Beyond the menu file, WorldTests needs the matching changes: its class summary, the AssertTime comment, and its method names. Any other test files in the project that use the same J prefix probably need the same sweep, and I should search the project for "J" followed by digits and an underscore, and for mentions of JOBS.md.

No new test is needed, because behaviour does not change. The check is that the suite compiles, that the same number of tests are discovered and pass under the new names, and that no test file still names a job number or the jobs document.